When a drive's total size cannot be read, it still gets an identity built from its serial and a size of zero. When the size is later read correctly, the same drive gets a second, different identity. A drive whose size is unknown should get no identity.

Today `Uuid` is set to `Identity(serial, total)` whenever the volume serial is nonzero. `total` is an input to that identity. The size lookup sits near an `IOException` catch, so it can fail and leave `total` at zero or some unread value. In that case the drive gets a Uuid made from the serial and a bogus size. On a later pass where the size reads fine, the same drive gets a different Uuid, and it looks like two drives. I'll extend the existing rule that a zero serial means no identity, so that an unusable size also means no identity, by requiring `total > 0` next to `serial != 0`. Dropping size from the identity would also stop the split. But it would change every Uuid that already exists, and size probably helps tell apart drives that share a serial. I'll update the comment to match.

Downstream code that handles a null Uuid should already cope, because a zero serial already produces one. It is still worth checking that nothing treats a null Uuid as "remove drive" in a way that makes a transient read failure worse. Tests should cover three cases: a nonzero serial with zero total gives a null Uuid; a nonzero serial with a positive total gives the same Uuid as before; and a zero serial still gives null.